In the marketplace panel, a late Browse reply yanks the player back to the Browse listings even if they have already switched to Sell Listings. A Browse reply arriving later should still refresh the cached browse data, but the player should stay on whatever view they picked.

Right now the Browse reply handler unconditionally sets _listingsMode to ListingsMode.Browse before caching the listings, total count and page. It then calls UpdateModeButtons and RefreshBrowseListingsDisplay. The comment says this is deliberate, but it means a slow network reply overrides the player's own choice. If they clicked Sell Listings while the request was in flight, the view jumps back to Browse.

I'll keep the caching exactly as it is: the copy into _cachedBrowseListings plus the count and page. That way, returning to Browse later shows fresh data. I'll drop the forced mode switch and return before redrawing when the mode isn't Browse. The alternative would be to ignore stale replies entirely, but that would throw away valid data. The early null checks on listingsContent, listingRowPrefab and data.listings still come first. A test should send a Browse reply while in Sell mode and check two things: the mode and the display stay on Sell, and the cache still updates.